When a player confirms cancelling an army upgrade, the cancel is refused with a "not enough gold" alert if the gold price of the remaining research time is more than their current gold. Cancelling costs nothing and refunds part of the cost. Players should always be able to cancel.

Right now OnCancelConfirm returns early when isSure is false. After that it looks up the "b1014" building through BuildingModel. It turns ResearchRemainTime and ResearchRequireTime into a gold figure with UtilMath.ConvertResearchTimeToGold. If that figure is greater than RoleInfo.Gold, it calls AlertDialog.ShowLessGold and stops. This looks like a copy of the speed-up or finish-now check. It does not belong here, because cancelling refunds part of the cost instead of spending gold. As a result, players who are short of gold get stuck with an upgrade they want to drop.

The fix is to remove that block, so that a confirmed cancel goes straight to ArmyController.ReqCancelUpGrade with CurBuildingUid and armyInfo.Type. I'll rewrite the doc comment to match. If "direct" and those helpers are not used anywhere else in the file, any imports that were there only for them may become unused. A test should show that a confirmed cancel sends the request even when gold is zero, and that declining still does nothing.